In CaseOpeningScreen, the rarity setup method keeps the label colour in a local variable named k_Color. That prefix reads like a constant or static field, not a short-lived local that each switch branch reassigns. Readers of the method get misled, and it clashes with the file's other naming. Give the local a descriptive, conventionally styled name that says what it holds. The method's visible behaviour must not change in any way.

SetRarity looks up the item rarity for _currentTankUpgradeItemId and switches over Common, Uncommon, Rare and Epic. For each case it sets _tankRarity.text, the card shirt sprite and _fxFrameImage.color, and copies the matching serialized colour into a local. After the switch it forces that local's alpha to 1 and assigns it to _tankRarity.color. The local is called k_Color. The k_ prefix usually marks a constant, yet this value is rewritten per branch and then mutated, so the name gets its own nature wrong. I'll rename it to rarityColor, which describes its purpose and matches the plain camelCase used for locals like weaponRarity.

This is purely a rename inside one method, so no other file or member is touched. I'm deliberately keeping the separate declaration and the `new Color()` initialisation as they are. Folding them into one statement or restructuring the switch would be a different cleanup and would widen the review. If the rarity matches none of the four cases, the label still receives a default colour with alpha set to 1, same as now. The rename doesn't touch that path. No test needs new behaviour pinned. A check that each rarity still yields its label text and an opaque colour would confirm nothing shifted, but compiling cleanly is the main guard here.